Extension methods compiled by our compiler carry ExtensionAttribute only on the method itself. Tools and other compilers that follow the C# convention also look for that attribute on the declaring static class and on the assembly. Without it, they may not treat the methods as extensions when a library built with our compiler is referenced. The emitted library should mark the class and the assembly the way the convention expects, exactly once each.

Right now, when the emitter builds a method whose METHODNODE has IsExtensionMethod set, it attaches an ExtensionAttribute to the method builder and does nothing else. Neither the containing type nor the assembly gets the marker. Consumers that filter on the class or assembly attribute first will probably skip our types. The fix fits at this same spot. I can reuse one CustomAttributeBuilder and apply it to agg.TypeBuilder. I can also apply it to the manifest output file's AssemblyBuilderEx when compiler.GetManifestOutFile() returns a file with a non-null builder. Setting these once per class or assembly avoids duplicate attributes when there are several extension methods. A HashSet<SYM> keyed on both the AGGSYM and the OUTFILESYM covers both cases. The set has to be cleared with the other per-compilation sets in the reset path. A separate pass after all methods are emitted would also work, but it would mean walking everything again. Tracking at the point of emission is simpler.

For the test, the existing library scenario already defines Ext with Twice. I'll add a second extension method, Half, to the same class so the dedup path is exercised. The user program then counts ExtensionAttribute on typeof(Ext) and on its assembly, with inherit false. Both counts should be exactly 1, and calling 8.Half() should give 4. Together those print "1 14". That pins down that the attribute is present and not duplicated at either level, and that the second extension method still resolves.